On a page's first appearance the news ticker never scrolls. It only works on later visits. The headlines strip is wider than the page, so it should start scrolling the first time the page is shown, and a test should guard this.

Right now OnAppearing sets ticker_run, then reads SL.Width minus this.Width straight away and returns if that is not positive. On the first appearance the page has not been laid out yet when OnAppearing runs. The widths are probably still unset or non-positive, so x comes out at or below zero and the ticker quietly bails out. On later appearances the sizes already exist, which is why it only fails the first time. I could hook OnSizeAllocated or SizeChanged, but that would split the ticker logic across handlers. A short await Task.Delay(50) loop keeps it inside the async method. The loop waits until both SL and the page have a positive width, and it stops if ticker_run goes false. That way a page that disappears first does not leave the loop spinning. I'll also update the comment so it no longer says the measurement follows base.OnAppearing.

In the existing first-appearance test, I'll look up the named elements "SL" and "scroll" through Renderer.Names(Top), which needs the FENTEVEX.StandIn import. The test should check that the strip really is wider than Top. Then it should check that the ScrollView's ScrollX reaches the expected offset: strip width minus page width plus 40.